Tapping a shift cell in the sorting gate scheduler should open the shift dialog listing that shift's sorting tasks, loaded fresh from the server. The tap handler already calls a routine to open the dialog, but this view model has none, and the file also imports namespaces that probably no longer exist. The scheduler should build again and the shift dialog should open as intended.

The cell-tap path ends in `await OpenDialog(cell, isPastShift)`, but the view model defines no such method, so the file will not compile. The imports `ObroMex.Core.Models.Songantal.Options.Extensions` and `ObroMex.Core.Models.System.Extensions` probably point at namespaces that are gone, and I drop them. Other files in the project need the same stale-import cleanup. The cell already carries `SortingTasks`, but those are probably summaries. I fetch the full task models by id through `AppServices.DataService.GetSortingTasks` so the dialog shows current data rather than what the scheduler cached.

If the fetch does not return `SucessWithData`, I return without opening anything, so a half-empty dialog never appears. If the server sends a null `Tasks` list, `GroupedTasks` becomes an empty collection instead of throwing. The `ShiftDialogViewModel` still gets `cell.SortingTasks` and `GetGroupName` in its constructor. I fill in shift id, date, current date, past-shift flag and title from the cell, `SchedulerModel` and `isPastShift`. I await `Initialize()` before assigning `SortingShiftViewModel`, so anything bound to that property only sees a ready dialog. Tests should check three things: a failed fetch leaves `SortingShiftViewModel` unchanged; a null task list gives an empty `GroupedTasks`; and a successful fetch carries the cell's fields and `isPastShift` onto the dialog.